Arc bounding boxes come out wrong when an arc's start or end angle is negative, for example when angles are given in the range from −π to π. The extents check that walks the four quadrant extremes should handle negative angles, so that the computed bounds for such arcs are correct.

The loop rotates startAngle and endAngle by π/2 four times. Each time it reduces them with C#'s % by 2π and compares them, and the direction depends on bIsPostive, to decide whether the arc crosses the extreme for that step. In C# the % operator keeps the sign of the dividend, so a negative angle stays negative after the reduction. The rotated values then sit in (−2π, 2π) rather than [0, 2π). The endAngle-vs-startAngle comparison assumes both are in the same normalized range, so with negative inputs the wrap detection fires at the wrong step or not at all, and the switch picks the wrong extremes.

I normalize with the usual ((x % m) + m) % m form, which maps any finite angle into [0, 2π) and leaves already-positive values unchanged. I keep the rest of the loop as it is. Tests should cover arcs with negative start and/or end angles in both directions, plus arcs whose endpoints land exactly on quadrant boundaries, and check that their bounds match those of the equivalent positive-angle arcs.